Several data processing stages build their output part and setting lists from implicitly typed arrays, so the array's element type is the concrete part or setting class rather than the interface. Every such list should use the interface element type, matching what callers expect.

In NoAcquireDataProcessingStage, the returned part list comes from parts.Concat over an implicitly typed array. That array's element type is inferred as AcquireDataProcessingPart, so the code relies on covariance and type inference to arrive at IDataProcessingPart. Here the array is only enumerated and then spread into the collection expression, so nothing goes wrong at runtime. Other stages, though, hand a concrete-typed array straight out as IReadOnlyList<IDataProcessingPart>. A consumer that casts such a list back to an array and writes a different part type into it would probably get an ArrayTypeMismatchException.

I'm typing each array explicitly as IDataProcessingPart[] or IDataProcessingSetting[] rather than adding casts or ToList calls. That is the smallest change, keeps allocation the same and is consistent across stages. I still need to check the other stages that get the same treatment. Tests should confirm the returned part count and order are unchanged, with the acquire part still appended last.